The room-building method in the fixed map generator is hard to read because its local variable names mislead. The per-cell record is called `mapData`, so it looks like the whole map. The freshly instantiated room is called `temp`. The ghost locator's transform is called `myTransform`, which suggests the generator's own transform. Anyone tracing how rooms, start and goal markers, unique objects and ghost locators are placed has to stop and work out which object each name refers to. Names should say what each value holds, and the method's behaviour must not change.

`CreateRoom(x, y)` reads one cell from `m_mapData` and returns null for an empty room. Otherwise it instantiates the prefab at `m_settings.Rooms[type]` and positions it at `x * m_cellSpacing.x`, `0`, `-y * m_cellSpacing.y`. It sets the camera locator ID, or -1 when there is none. For start or goal cells it parents the start or goal object under the room and destroys the room's `ItemCreator`. It attaches a unique object if one is available and attaches a ghost locator carrying its ID. Finally it stores the room script in the grid cell. The logic is fine. The trouble is that three locals carry names that hide what they are.

The local `mapData` sits right next to the field `m_mapData`, and the two differ only by prefix. One is the whole map. The other is a single `MapData.CellData` returned by `GetData(x, y)`. I'll call it `cellData` so it echoes its type. I'm not using plain `cell` because the method ends with `m_grid.GetCell(x, y)`, and that grid cell is a different thing from the map's cell record. A bare `cell` would blur the two.

`temp` is not temporary at all. It is the transform of the room being built. Every child (start, goal, unique object, ghost locator) is parented to it, and it is the object that ends up in the grid. `roomTransform` pairs naturally with the existing `roomScript`, so the reader sees two handles on the same room. `myTransform` in the ghost-locator block reads as if it belonged to the generator. `ghostTransform` says plainly that it is the locator's transform. These names stay local. I'm not renaming the field `m_mapData` or anything public, so nothing outside the method is affected.

The only real risk in a rename like this is a collision or a missed occurrence. The new names must not shadow a field or clash with locals already in the method, such as `uniqueIndex`, `unique`, `start`, `goal` and `ghostLocator`. Each old name has to be replaced everywhere it appears. `mapData` shows up in many branches: the empty check, the type index, the camera locator, start and goal, unique, and the ghost flag and ID. `temp` is used as a parent in four places. The compiler will catch any leftovers because the old names will no longer exist. The order of operations has to stay the same, including `ResetLocal()` before the `Rotate` calls and `HasGhost` being set before the ghost block.

The same naming pass touches other files in similar ways. Those include `instantiatedWithTag` and the loop variable `ii` in the menu buttons, `room` used for an `ItemCreator` in `ItemManager`, and `m_hasFaded` in `AnswerState`, where the flag actually marks reaching the goal. This method is self-contained, though, and doesn't depend on those renames.

A test should pin down that generated maps are unchanged. That means the same room count and the same world positions per cell. Start and goal objects should still sit under their rooms with the same rotation, and those rooms should have no `ItemCreator`. Unique objects should be parented with zero local position and unit scale. Ghost locators should carry the cell's `GhostLocatorID`, and `CameraLocatorID` should be -1 where the cell has no camera locator. Comparing a generated fixed map before and after the rename is the simplest check.